Our ADO.NET helper classes are full of casts that exist only to make `AddParameter` calls compile, such as `(DbType?)null` for "no explicit type". They make simple lookups and deletes harder to read and maintain. We want plain, cast-free call sites that still bind the parameters exactly as they do today.

In this helper, `EntityId` is bound with `command.AddParameter("EntityId", entityId, (DbType?)null)` in three places. The first is the lookup on a fresh command. The second is the lookup that reuses the caller's command, clears its parameters and sets `Transaction` to null. The third is the delete inside the loop. The cast is probably there because a bare `null` third argument matched more than one `AddParameter` overload. Once the extension overloads are reshaped so that `null` picks a single overload, the cast is just noise. The same cleanup applies to the `SyncStates` helper and to the pay-in/out writer, where `(object)((IWithId<Guid>)x).Id` casts go away.

The risk is quiet rebinding. I have to confirm that a bare `null` still resolves to the overload that leaves `DbType` unset, not to a different overload with other behaviour. The transaction dropping and `Parameters.Clear()` stay the same. A test should check that these lookups and deletes still match rows by `EntityId` and that the parameter's type is still inferred from the value.